The visitor calendar does not recognise the weekly hermit and kingdom charters plug-ins, because it looks them up under identifiers they no longer publish. Their visits are missing from the calendar. The calendar should detect them again and sit alongside the weekly contracts and caravan commissions plug-ins.

In the Visitors class, Weekly and Charters hold the plug-in GUIDs the calendar uses. Both carry a "gkj." prefix: "gkj.superfantasykingdom.weeklyhermit" and "gkj.sfk.kingdomcharters". Daily is the built-in "sfk.dailycaravan" and has no prefix. The partner plug-ins now publish under the "calsatro." prefix, the same one the new PartnerCalendar binder uses for weeklycontracts and caravancommissions. Any lookup keyed on the old strings probably finds nothing, so those visitors drop out without any error. I keep the rest of each string unchanged, prefix excluded, and swap only the prefix. Daily stays as it is.

I still need to check every place that reads Weekly and Charters, and any config or docs that spell out the old GUIDs. A test should assert that a plug-in registered under the new GUIDs is detected. It should also cover PartnerCalendar: each reader should be null while its plug-in is absent.